Two problems with the QuickBooks modified-date queries. First, in desktop mode the method that opens a session on QBFileName swallows every exception, including a failure to open the company file itself. The ticket then stays empty and the real error only shows up later, in ProcessRequest, which is confusing. Second, invoice and bill requests send an empty ToModifiedDate, so the upper bound of the date range is lost for those types. The wanted outcome has three parts. Opening failures reach the caller directly. A stale session that can't be ended is still ignored. Every request type sends the full ToDate timestamp with its UTC offset.

Right now the desktop branch puts EndSession on the stored QBSessionTicket, BeginSession, and the assignment back to QBSessionTicket all inside one try with an empty catch. Ending a stale or already-closed ticket is expected to fail sometimes, and ignoring that is fine. Putting BeginSession in the same block, though, means a missing file or a locked company file produces an empty ticket and a later, misleading error. I'll keep the try/catch around EndSession only and move BeginSession and the ticket assignment after it, so an exception from opening QBFileName propagates. That seems better than adding a check for an empty ticket later, because the original exception carries the real cause. One edge case: when BeginSession throws, QBSessionTicket keeps its old value, which the failed EndSession may have left stale. That is worth a look. The comment above the block needs to say the new contract.

In the filtered overload, ToModifiedDate is built from ToDate formatted as yyyy-MM-ddTHH:mm:ss plus utcoffset1. For InvoiceQueryRq and BillQueryRq it is blanked instead, but the element is still appended to TxnDateRangeFilter. That ternary goes, and every type gets the timestamp. Other per-type handling in that overload is probably separate, and I'll leave it alone.

The summary on ModifiedGetListFromQuickBookDatePaid contrasts itself with the filtered overload by saying ToModifiedDate is always filled there. After this change both overloads fill it, so the summary should say they share that behaviour. It should keep the difference that invoice requests get linked transactions and OwnerID. Tests should cover three things. First, for InvoiceQueryRq and BillQueryRq the generated XML has ToModifiedDate equal to the formatted ToDate plus offset. Second, in desktop mode an exception from EndSession is still swallowed. Third, an exception from BeginSession reaches the caller instead of leaving an empty ticket.